Three things go wrong with saved state. Stars earned on a level appear on the wrong level, probably the next one. In the main menu, the sound slider does not match the saved sound setting when the menu opens, so the menu update can push the wrong volume back out. Pressing the sound on/off button leaves the slider where it was. Stars should be stored for the level actually played. The slider should always reflect the real volume, both when the menu opens and after the toggle.

When a level is won, the stars go into "levelStars" plus levelCurrent plus one. The key is off by one: every other use of levelCurrent in that block, such as the comparison with levelOpened, treats it as the level just played. Screens that read "levelStars" plus a level number probably show these stars one level late, so I store them under levelCurrent itself. Before I change it, I still need to check how the level-select code indexes that key.

In Awake, the main-menu branch sets sliderSound.value from AudioListener.volume and then calls MainMenuUpd. Only after that does it reset scoresOnCurrentLevel and call PlayerLoadPrefs. If PlayerLoadPrefs is what applies the saved sound flag to the volume, as I expect, the slider copies a stale volume. MainMenuUpd then writes that stale value back. I could patch the slider after PlayerLoadPrefs, but the clean fix is to run the reset and PlayerLoadPrefs first, so the slider and MainMenuUpd both see loaded state. Time.timeScale stays last.

btnSoundOnOff flips the flag, sets the sprite and sets AudioListener.volume to 1 or 0, but it never touches the slider. I set sliderSound.value from the new volume right after the branch and before the ad call, and I update its summary. If the slider has an on-change handler, assigning it may fire that handler; it should just write the same volume back. The menu controller gets a similar ordering fix, reading idPlane first in its Awake.

Tests should check that winning level N writes "levelStars"+N. They should check that opening the menu with sound saved off shows the slider at 0, and that toggling moves the slider between 0 and 1.